The static save field on StartGame that holds the serialized in-progress map is misspelled `mapJasonData`. The misspelling is confusing and shows up in every caller and test. It should read `mapJsonData`, with save/load behaviour and the persisted "mapData" key unchanged.

`StartGame.mapJasonData` holds the JSON string from `makeSaveData()`. Many places read or write it. `Sys.save()` copies it into `d.mapData`, and load restores it from `jd["mapData"]`. The title, help and config screens check whether it is empty before creating the `loadStart` button, and they clear it when a new game starts. Several points in StartGame clear it or regenerate it as play goes on. The only real problem is the typo "Jason". I'll rename the field itself rather than add an alias property, because a second name would keep the typo around.

Since it's a public static field, every reference must change together or the build breaks. That covers StartGame, title, help, config, the save/load code, and the tests: the `Counts`/`SetCounts` helpers in SaveTests and the CompleteTests setup and assertions. The JSON key stays "mapData", so existing save files still load. The existing tests already cover the behaviour: the save/load round trip and the field being empty after a clear. They just need the new name.